The survey name written into the exported report header can run too long and take space that belongs to nearby header fields, which leaves the fixed-layout header misaligned. Long project names need to be cut so they fit the slot reserved for the survey name.

The header is built as a sequence of byte arrays from fixed-width fields. The comment is capped with Geographic.OfMaxBytes at 73 bytes, and the survey name comes from project.Name capped at 72 bytes. After it come the start and end dates, both formatted as MM/dd/yyyy, and then a single placeholder byte. The name field in this layout probably holds fewer bytes than 72. If so, a long project name pushes every later field out of its expected offset, and a reader of the file would then get corrupted dates. The fix is to lower the cap on project.Name to 59 bytes. The other fields stay as they are.

OfMaxBytes is probably byte-aware, so a multi-byte UTF-8 name should still be cut on a character boundary and stay within 59 bytes. Short names are likely padded somewhere further down, so that still needs a look. A test should export a project whose name is longer than 59 bytes, including one with multi-byte characters. It should then check that the name takes at most 59 bytes and that the dates sit at the offsets the header layout expects.